CEEDATM mishandles a two-digit element in its full form (ZD or ZH, for example) when the element sits at the very end of the picture and the output has room for only part of it. It should do what CEEDATE does with ZD: cut the element at the end of the result. With a picture of 79 dashes plus ZD or ZH and an 80-byte output, the result should be 79 dashes followed by "1", with a zero feedback code. Today the element is handled at the length of the picture token, so it is not cut at the end of the result.

In CEEDATM's formatting switch, cases 3 and 4 handle the fields at 1846 and 1856. Each field has a single-byte rule: if its first byte is 240, only the second byte is written and outputPos moves by 1. Otherwise the full form is used. Case 3 calls MoveAlphaToAlphaE with fieldLength as the source length and matchLength as the destination length, then adds matchLength to outputPos. Case 4 uses System.Buffer.BlockCopy with matchLength as the byte count and also adds matchLength. So the full form always writes and advances by the length of the matched picture token, whatever fieldLength is.

When the element is last in the picture and the result has room for only one more byte, matchLength is still 2. The full form then writes two bytes where only one belongs. In case 4 the copy may even run past the end of the 80-byte output, and outputPos moves past it too. fieldLength probably already holds the length the element may occupy at this position, cut to the end of the result, since it is the source length passed to MoveAlphaToAlphaE. I should confirm where it is set before relying on that. If it is, the fix is to use fieldLength for the destination length, the copy count and the advance in both cases, and to update the comments to match. I prefer this to adding a separate clamp against the output length inside each case, because fieldLength exists for exactly this purpose and clamping again would repeat that logic.

The single-byte branch stays as it is. It writes one byte, so it cannot overrun. In the test, hour 13 is "13", which does not begin with 240, so it takes the full-form path, as ZH should. For ZD on Lilian day 160004, I expect the day is also two digits beginning with 1, but I should check that rather than assume it. Other cases in the switch that use matchLength for a full-form copy probably deserve a look for the same flaw.

The test should build a picture of 79 dashes followed by ZD or ZH, with an 80-byte output. It should run this through CEEDATM, and through CEEDATE for ZD as a comparison. It should assert that the output is exactly 79 dashes plus "1", that the call returns 0, and that the 12-byte feedback code is all zeros. That pins down both the cut and the lack of any error.